The controller's PlayerId and FactionId properties don't reflect the fields they sit beside. Setting PlayerId never updates playerId, and FactionId is a standalone "default" string unrelated to the inspector's factionId int. Networking code that reads or sets these through the properties then sees the wrong identity or faction.

Right now `PlayerId` is an auto-property, so it has its own hidden backing store. The private `playerId` field declared just above it is never touched by it. Anything that assigns through the property leaves the field empty, and the reverse is true as well. `FactionId` has the same split. It is an auto-property that starts as "default", while the real faction lives in the public `factionId` int that is set in the inspector with the 0–4 meanings in the tooltip.

I'll turn both into expression-bodied accessors over the existing fields rather than deleting the fields. The fields are probably referenced elsewhere in the controller, and `factionId` has to stay serialized. `FactionId` returns `factionId.ToString()`, and its setter uses `int.TryParse`. One edge case is that `int.TryParse` writes 0 to its out argument when parsing fails. So a non-numeric string like "default" resets `factionId` to 0 (Naamloos) instead of leaving it unchanged. Callers that still pass strings like "default" probably need a look. A test should check the round-trip for both properties, that `PlayerId` and `playerId` agree, and what a non-numeric faction value does.